The callback that runs when the map folder picker closes is misspelled "OnMapFilderSelectComplete". The typo makes the handler hard to find when searching for folder-related code and looks careless. Rename it to the correct spelling with no change in behaviour.

The method that opens the folder picker builds a MapFolderView, passes it OnMapFilderSelectComplete as its completion callback, sizes the view to the display width and to the height minus the status bar, and shows it centered. The handler takes a bool aIsModified and only acts when it is true. The only thing wrong is the name: "Filder" should be "Folder".

I'll rename the private method and its one use as a constructor argument to OnMapFolderSelectComplete. Since the method is private, the compiler will catch any other reference in this class. It is still worth searching the project for the misspelling, because a similarly named callback or comment in other files may repeat the typo. Nothing about the signature or body changes, so no new test is needed. It is enough that the build succeeds and that picking a map folder still triggers the same refresh when aIsModified is true.